The view model defines the "raise ReferringPhysicianNames and ReferringPhysicianNamesAsCSV" reaction to collection changes twice, as identical inline handlers in the getter and the setter of ReferringPhysicianNames. If one copy changes and the other does not, the two paths drift apart. I want a single definition of that reaction, used by both paths, and no change in what bound views see.

Today the ReferringPhysicianNames getter lazily creates an ObservableCollection<string> when the backing field is null and attaches an anonymous lambda to its CollectionChanged. The setter stores the new value and, if it is not null, attaches a second, textually identical lambda before raising both property notifications itself. Both lambdas call OnPropertyChanged for "ReferringPhysicianNames" and "ReferringPhysicianNamesAsCSV". The duplication is the problem. Anonymous lambdas also cannot be referred to again, so no code can ever detach them. I am moving the body into one private method with the NotifyCollectionChangedEventHandler signature and subscribing that method group in both places. That gives one place to edit, and the subscription becomes something that can be named again. Whether the setter should also detach from the collection it replaces is worth a separate look.

Behaviour should stay the same. The lazily created collection and any non-null assigned collection raise both notifications on every add, remove, or reset. Assigning null still attaches nothing but still raises the two setter notifications. A test should pin this down. Adding to the default collection raises both names. Assigning a fresh collection and then mutating it raises both names. Assigning null does not throw.